The column-writing code in the Excel config export names the cells for a column's share type, data type and description `cell1`, `cell2` and `cell3`. You can't tell which header row each one fills without reading the `SetCellValue` calls. Rename them so the code states its intent and is easier to maintain. Behaviour must not change.

When a column is added, the method creates a cell in `headerRow` at `m_nColNum`, advances the counter, then writes the column name into it. It then creates cells at the same `ColumnIndex` in `clientRow`, `typeRow` and `desRow`, filling them with `info.colShareType`, `info.colType` and `info.desc`. The names `cell1` to `cell3` only say which cell came first, not what each holds, so a reader has to trace them back to the rows. That makes it easy to swap the share type and type rows by mistake when editing.

I'll rename them to `shareCell`, `typeCell` and `descCell` and keep `cell` as is, since the following lines probably rely on it. The variables are local, so nothing outside this method needs to change. No test is strictly needed, because output stays the same. An existing export test, or a quick check that rows 1–3 still hold share type, type and description at the header's column index, would confirm it.